The text-box drawing code is hard to read. A local `textpos` vector hides the `textpos` typewriter counter field, so the code has to write `this.textpos` to reach it. The vertical-centring loop hard-codes the last line of a page as index 3. A nested `Draw` copies a field into a same-named local. I want these tidied so readers aren't misled, with no change in what appears on screen.

The page draw uses `textpos` for two things. The field is the count of characters shown so far, which drives the typewriter effect. The local is the screen position where the text is drawn. Today the local wins, so the substring call must write `this.textpos`. I'll rename the local to `drawpos` so the bare name means the counter again. The gap loop checks `lines[3 - gap]`, a literal tied to pages having four lines. I'll take the index from the page line count instead, so the loop and the page size can't drift apart. It still assumes a page has at least that many lines, as the comment says. In the nested `Draw`, `Vector2 pos = this.pos;` only hides the field. I'll drop it, but I first need to confirm that nothing later in that method assigns to `pos`. If something does, reading the field directly would start changing the object's state.

The same kind of tidying runs through nearby files: needless casts, temporaries, unclear names and shadowing statics. None of it should change behaviour. A check should confirm that the text still lands on the same vertical offset for pages ending in blank lines, and that the reveal still clamps when the counter runs past the page length.